Schema conversion from version 7 to 8 has two problems. First, a site that fails to convert is always logged and skipped, even when the user has not asked to ignore problems. Such a run can look successful while data is missing. Second, the cached list of source table names is kept on the converter instance across runs. A later conversion against a different source can then see stale tables. A failed site should fail the run unless ignoring problems is enabled. Each run should start with a fresh table list.

In ConvertSchema, the per-site loop calls ProcessSite inside a try block. The catch logs "Failed to convert siteID …" and returns false only when m_Cancel is set. Otherwise it carries on with the next site. The comment says outright that m_IgnoreProblems is not consulted. I want the catch to rethrow when m_IgnoreProblems is false. That lets the failure propagate as it would for any other error in the run. Rethrowing with a bare throw keeps the original stack. The log line still comes first, so the trace records which site failed. The cancel check stays ahead of the rethrow, so a cancelled run still returns false rather than throwing.

The table-name cache only repopulates when m_SourceDbTableNameList is empty. It is never cleared, so a second run on the same instance reuses the first source's names. I'll clear it next to the other per-run clears, such as m_DataTypeConsolidationMap, and update the comment that describes the lookup. Tests should check three things. A failing site throws when m_IgnoreProblems is false, and the loop continues when it is true. A second ConvertSchema against a different source picks up that source's tables.